The login view model, and a few nearby view models, have names that make the code harder to read. There are placeholder lambda and parameter names such as x and obj, and a local variable holds the login result but is never used. This is a readability cleanup only, and login behaviour should not change.

In SetupCommands, the LoginCmd delegate takes an ICloseable named x and passes it straight to LoginAction. PasswordChangedAction takes its PasswordBox as obj and copies obj?.SecurePassword into SecurePassword, so a null box clears the value. Later in the login flow, the result of Task.Run over Model.Login is stored in a local called app, but nothing reads it. The next line resolves IApplication through serviceProvider.GetService, which is probably where the application object actually comes from.

I am renaming x to closeable and obj to passwordBox so each name says what the value is. I am also awaiting the Task.Run call without assigning it. I keep the await itself, because it still needs to finish before the following lines run and any exception still needs to surface. Removing the Task.Run wrapper would put the work back on the UI thread, which the comment there says to avoid. The same pass fixes cloudFountDatabases and name1 in related view models and gives successLaunchDb PascalCase. For that one, the reference passed to _dbLauncherWithRetry.Launch must change along with the declaration. A test should check that the login command still awaits the login and that a null PasswordBox still clears SecurePassword.